The screen tests repeat the same steps to open a screen: resolve the presenter, show the form, pump messages. Each copy also resolves the presenter before the form is on screen. The test for a vehicle created from a reception saves the reception outside its cleanup block, so a failed save leaves the new vehicle in the database. It then rebuilds the whole screen in a second lifetime scope just to check the reload. I want one consistent way of opening a screen, cleanup that always runs, and a simpler reload check on the same screen.

Several tests in this class open a screen the same way. They resolve the form from the scope, resolve its presenter, call Show on the form and run Application.DoEvents. I find that in OrdenConLineas and in the tests for the order's article picker, the reception's vehicle and customer creation, and FinalizarReparaciones. In every copy the presenter is resolved before the form is shown. That means whatever the presenter does while it is built runs against a form whose handle and controls may not exist yet. That is probably not how the application opens these screens. It also makes each test depend on the presenter's constructor tolerating a form that has not loaded.

I want one private static helper that takes the scope and the already-resolved form. It shows the form, pumps messages, and only then resolves and returns the presenter, generic over the presenter type. It has to be static and take an ILifetimeScope because OrdenConLineas lives in a nested fixture class holding its own _scope, while the other tests use a local scope. The form stays resolved by the caller, since several tests keep using it later to find controls or close it. I could instead keep the old order and only remove the duplication. But the order is exactly what I want to make consistent, so the helper should fix it in one place.

The vehicle-from-reception test has a second problem. It calls GuardarRecepcionVehiculo and closes the form before entering the try. If that save throws, the finally that removes the created vehicle never runs and the vehicle stays behind for later runs. The save belongs inside the try.

The same test also checks the reload by opening a fresh lifetime scope from the container. In it, it resolves a second FormRecepcionVehiculo and presenter, shows them, loads the reception, asserts, and closes. That duplicates the screen-opening dance once more and adds another form that must be cleaned up. Calling SetRecepcionVehiculo again on the same presenter after the save reads the reception back from storage just as well. I then assert on presenter.Model.Matricula and on the lookUpEditMatricula control of the same form. Because the form now stays open through the assertions, form.Close moves into the finally, after the vehicle is removed. The test name says "LoadedAgain", which hints at a new screen. "ReadAgain" fits better once it is the same screen re-reading the record.

On edge cases, re-reading on the same presenter could in principle show stale in-memory state instead of what was stored. That depends on SetRecepcionVehiculo fetching from the service, so I should confirm that. The assertion that the customer's Vehiculos contains the new vehicle still goes through IGestionClienteService, so it checks persistence independently. The finally also now closes the form even when the save fails, which the old code did not.

No production code changes, and the other tests only swap their three lines for the helper call. What the tests pin down stays the same. An order screen receives all three kinds of line. A vehicle or customer created through a picker comes back to the calling screen. The vehicle is attached to the reception's customer and survives a save and re-read, both in the model and in the visible lookup text. FinalizarReparaciones lists the mechanic's order. After the change each test should still pass, and the vehicle test should leave no vehicle behind even when the save fails.